After the language is switched, the profile screen's back button no longer shows "Back" (or "Zurück" in German). It shows one of the short answer words used on the questionnaire buttons instead. The back button should keep its proper localized label in every language, and the questionnaire buttons should still get their answer words.

In the loop over the profile screen's questionnaire in SWC_LangSet, each answer button's name is set through a chained assignment that also writes to profile_screen.mmGUI.back_button. This happens for both button slots in the q == 1/2/4/8/10/15 group and in the q == 12 case, and for the single button in the q == 0/3/5/... group. As a result, back_button ends up holding whatever "common words" entry, "0" or "1", was written last for the last matching question. Its real label, probably set from its own entry somewhere else in the language-setting code, gets overwritten. The chaining looks like a copy-paste slip, because nothing suggests the back button should mirror an answer word.

The fix is to drop the back_button target from all five chained assignments and leave the button name values and index choices as they are. I should check that back_button really is set elsewhere from the correct key, because removing the stray writes only helps if that happens. The test around SetLanguagesInGame should assert that ls.profile_screen.mmGUI.back_button equals "Back" for lang 0 and "Zurück" for lang 1. That pins the label down in both languages, and the existing question-title checks stay in place.